The warehouse-ops menu factory no longer compiles after the WarehouseOpsType values and the ProductOpsPage constructor were renamed. The page now expects the recall-transit and recycle-transit operations under their new "Manage…" names. For export dispatch, the chosen import warehouse now goes in under a parameter named importWarehouse. The factory also still imports an Option pages namespace it no longer needs. It should build again and open the same ops pages as before, with the same warehouses, so floor staff see no change in behaviour.

The factory's selection handlers build a ProductOpsPage and navigate to it. For export dispatch, the current warehouse is passed as the ops warehouse. The chosen import warehouse goes through a named argument, exportDispatchImportWarehouseToBeSelected. For the recall and recycle transit handlers, the selected source warehouse becomes the page's warehouse, with WarehouseOpsType.RecallTransit or WarehouseOpsType.RecycleTransit. The page's title switch now uses ManageRecallTransit and ManageRecycleTransit. The new ProductOpsVm takes an importWarehouse parameter, so the page constructor probably exposes the same name. The old identifiers no longer line up with that.

The fix is to keep the call shape and only rename. The dispatch argument becomes importWarehouse:importWarehouse, and the two transit handlers use the Manage-prefixed enum members. I keep the named argument rather than passing it by position. The constructor probably has other optional parameters, such as vendor name and market purchase type, and naming the argument keeps the import warehouse in the right slot. The comments about which warehouse is the ops warehouse still hold, so they stay. The using for CynoRex.Core.Pages.Option appears to be dead in this file, so I drop it. The build will confirm that.

Other call sites in the factory may use old enum names too. Possible candidates are the shelve and transfer perishables entries, returns reshelving, recycle zone and rebalancing. These need a look, though the build will flag any that remain. A test should check three things. Export dispatch should open the page with the export warehouse as its warehouse and the chosen import warehouse as ImportWarehouse. Each transit handler should open the page with the selected warehouse and the matching Manage… op type, so its title reads "Recall Transit" or "Recycle Transit" followed by that warehouse's name.